The updater code carries several misspellings: "CheckFileCorrent" in failure log messages and calls, "panalName" shadowing a parameter-like name, "TineOut", "scalerEease", and a GetProcAddress result held in a field called "hwnd". These make the code and logs confusing to read and search. They should be corrected without changing behaviour.

In CheckFWFileCorrect, the out variable from GetScalerFWFilePanelName is named panalName. It sits right beside the panelName parameter, so the comparison panalName != panelName reads like a typo rather than a deliberate check of the file's panel name against the expected one. I'll rename it filePanelName so the intent is plain. The failure message after mediaTek.CheckFileCorrect prints "CheckFileCorrent fail". I'll correct it to "CheckFileCorrect fail" so it matches the method name and is consistent across the device classes.

Other files need the same cleanup. The Nuvoton calls to CheckFileCorrent must switch to CheckFileCorrect, and that means renaming the method where it is declared too, which still needs a look. The struct field BE32K_TineOut becomes BE32K_TimeOut. This should be safe because a field name doesn't change marshalled layout. The scalerEease fields become scalerErase. The hwnd field holds proc addresses, not window handles, so it becomes procAddress. The outcome is purely a rename, so a build plus the existing update-path checks should confirm that nothing else shifted. Anything that matches on the old log text probably also needs updating.